Several identifiers in the K-means rectangle and scaling helpers are misspelled. The step-size fields and parameters are spelled "transalation", and the test-mode switch on ScalingList is spelled "isTesing". These names show up in IntelliSense and in the signatures of the rectangle-list methods, so callers inherit the typos, and the misspellings make the code harder to search. Please correct the spellings to "translation" and "isTesting" throughout. The rectangles produced and the choice of scaling set must stay exactly as they are now.

Today RectangleList keeps two public step fields, transalationFactorX and transalationFactorY. The single-step getList_cutEdge and getList_noCutEdge fill both from their transalationFactor1 parameter. The two-step overloads, the windowed getList, and the two getTranslationList wrappers take parameters with the same misspelling. ScalingList has an internal isTesing flag, and getList checks it to choose between getlist_Testing and the normal set. Nothing here is broken. The words are just spelled wrong, and they appear in public signatures and fields.

The work is a straight rename with no change in behaviour. I am choosing a rename over adding correctly spelled aliases next to the old names. Aliases would leave two spellings in the class, and keeping the two-step overloads in step with the fields would add confusion instead of removing it.

One detail needs care. In the two-step getList_cutEdge and getList_noCutEdge, the parameters already share their names with the fields, so inside those methods the parameters shadow the fields. The doc comment says the step fields are not updated there. After the rename the parameters still have exactly the field names, so the shadowing and that behaviour stay the same. I must not add "this." anywhere or assign the fields in those overloads. In the single-step methods the fields are assigned from translationFactor1 and the loops read the fields. Both halves have to be renamed together, or the loops would read a stale or nonexistent member. The loop bounds stay as they are. Cut-edge starts one step in from the border and runs strictly below maxX and maxY. No-cut-edge starts at 0 and includes maxX and maxY. The windowed version stops at whichever comes first, the exclusive end or the inclusive maxX/maxY.

Next, the impact outside this file. RectangleList has no access modifier, so it is internal, and its fields can only be reached from within the assembly. Still, any code that writes transalationFactorX directly would stop compiling, so I need to search the project for it. Parameter names only matter to callers that use named arguments, and I should grep for those as well. isTesing is internal, and the comment says a test application sets it. The test application probably reaches it through an InternalsVisibleTo grant or reflection, so I need to check how the test harness sets the flag. If it is set reflectively by a string name, the compiler will not catch the mismatch, and test mode would quietly stop switching. The doc comment on getList mentions the flag by name and should get the new spelling too.

I will also fix the spelling in comments wherever the old form appears, so a search for "transalation" comes back empty afterwards. That is the simplest way to confirm the rename is complete.

Tests should pin down that the output does not change. Cut-edge with a 100 image, a 96 feature and step 2 gives a single rectangle at (2,2). No-cut-edge with the same inputs gives 9 rectangles. The windowed getList with a 100 image, a 90 feature, startX 0, endX 50 and step 20 gives only the x value 0. I also want a test that the two-step overloads leave translationFactorX and translationFactorY at whatever the fields held before the call, and a test that setting isTesting to true makes ScalingList.getList return the reduced test set.